The inline setup of the end-of-game "more games" panel in the scene-building code is long and hard to reuse. The panel should be built in one reusable place so other setups can create an identically configured panel without copying the field-by-field initialization.

Right now the builder creates `endMoreGames` inline. It calls `Make` with the canvas transform and the `EndMoreGames` component type. It then fills `allGamesInfo` from three game names, each with a `Sprite` named after the game and the same link prefix for the Android, iOS and Amazon URLs. It adds a `gameIcon` Image and deactivates the object. That is six dense lines inside a method that otherwise just wires fields and placeholders, and nothing else can build the panel without copying them.

I want to move all of that into a helper, `MakeEndMoreGames`, which takes the parent transform and returns the `EndMoreGames` component. The call site then just takes its `gameObject`. Returning the component, not the GameObject, lets other callers configure it directly. The helper has to keep everything the inline code did: the parent, the three entries with identical URLs, the icon child, and especially `SetActive(false)`, since the panel should start hidden. A test should check that `gui.endMoreGames` is inactive, has an `EndMoreGames` with three `allGamesInfo` entries, and has a non-null `gameIcon`.